The installer tests duplicate themselves. LoadDisplayInstaller and SaveManagerProjectInstaller each have a near-identical pair of facts, one for construction and one for InstallBindings. The InstallBindings checks only look for a method somewhere in the log, so they would still pass if the constructor ran twice or the calls ran out of order. I want one parameterised test per behaviour that covers both installer classes. It should pin the exact native call sequence: constructor, then InstallBindings, on the same object. Adding a third installer should then mean one more data row, not two more copies.

Today each installer gets two facts. The first, the "new makes a native object" test, constructs the wrapper and checks that the object's class pointer is the expected IL2CPP class. It then checks that wrapping the same pointer again gives back that pointer, and that MethodsRunOn holds exactly the constructor. The second, "InstallBindings runs natively", builds a fresh instance, calls InstallBindings, and only asserts with Assert.Contains that the InstallBindings entry is somewhere in the log. The failing-subclass theory at the bottom is already parameterised over both class names, and it picks the wrapper with an inline ternary.

The real weakness is in the second kind of fact. Contains says nothing about how many times the constructor ran or about ordering, and it never touches the pointer-wrapping constructor. The four facts also differ only in a class name, which is exactly what InlineData is for.

I'm merging construction and InstallBindings into one theory with the two class names as data. The test calls the parameterless constructor, checks the class pointer against GetIl2CppClass(Image, Ns, installerClass), and then wraps the raw pointer with the pointer constructor. It calls InstallBindings on that wrapper and asserts the exact list: $"{Ns}.{installerClass}::.ctor" followed by $"{Ns}.{installerClass}::InstallBindings". That one equality covers several things. The constructor ran once. Wrapping an existing pointer did not run it again. InstallBindings dispatched onto the original native object. The order is right. The old assertion that Ptr of the re-wrapped object equals obj is dropped. Its intent is now covered indirectly, because the method log is keyed by obj and would not show InstallBindings there if the wrapper pointed elsewhere.

The choice between the two wrappers by name now appears in two tests. So I'm pulling the pointer-taking version into a small static helper next to NewNative. The failing-subclass theory uses it too, which lets its local installer variable go away and turns the Throws call into one line. The parameterless construction in the new theory keeps its own ternary, since it builds from nothing rather than from a pointer. A second helper for one call site didn't seem worth it.

Edge cases. Any name other than "LoadDisplayInstaller" falls through to SaveManagerProjectInstaller in the helper. That's acceptable only because the InlineData rows are the sole inputs, and a typo would show up as a class-pointer mismatch rather than slip by silently. I'm assuming MethodsRunOn records calls in order and is cleared or scoped per object between theory cases. The old exact-equality constructor tests suggest that holds, but it's worth a look at StandInRuntime. The field-slot tests in between, such as the _loadMenu and _allStagePositionManager checks, are untouched.

No production code changes; this is purely a test reshaping. What the combined test must pin down is the exact two-element sequence for each installer. The failing-subclass theory must keep showing that only the subclass override ran and that its exception message surfaces through Il2CppException. I'll run both theories with both data rows to confirm the stricter ordering assertion holds.